On the batch payment (to bank card) review page, the discard action can leave the waiting/loading indicator on screen. This happens when the fee type is invalid or an exception occurs. The indicator stays up behind the warning or error message box and the screen looks stuck. It should be dismissed before the message appears.

The discard handler presumably opens a wait indicator earlier in its flow and dismisses it with CloseWait on the normal paths. Two exits skip that. One is the final else branch, which shows the "费用类型错误！" warning through XtraMessageBox. The other is the catch block, which logs "批量付款（到银行卡）审核页面废弃报错：" and then shows ex.Message. In both cases the wait form is still up when the modal box appears, so the user sees a loading overlay alongside or under the message, and it may stay there afterwards.

I'll call CloseWait() right before each message box rather than moving the call into a finally block. The message has to appear only after the indicator is gone, and other branches probably already close it themselves, so a finally would duplicate that. I still need to check that CloseWait tolerates being called when no wait form is open, since the exception might fire before it was shown. A test should trigger both an invalid fee type and a thrown exception and confirm that no wait form remains visible when the message box shows.